Several test classes each keep their own private copy of the same small helpers: one reads the most recently played audio clip, another steps frames until an object appears. Some tests inline the clip lookup instead. Consolidate these so every test shares one definition, keeping the tests readable and consistent.

In StoryTests I spell out AudioSource.played[AudioSource.played.Count - 1] at every assertion about the latest clip, and HairTests does the same. RaceTests, RaceRoundTests and PracticeTests each declare an identical private static Last(). RaceRoundTests also has its own Next(name), which steps Engine.FrameTime until Shown(name) and returns the time elapsed. RaceTests writes that loop out by hand. The duplication exists only because the shared base class GameTest never offered these helpers.

I'm moving Last() and Next() into GameTest as protected static methods, so every subclass, StoryTests included, can call Last() directly. The copies in RaceTests, RaceRoundTests and PracticeTests go, and the inline loop in RaceTests becomes a call to Next. I'm not moving State() into the base. It reads the "player" Animator, which only race tests use, so it stays in RaceTests and becomes internal, and RaceRoundTests calls RaceTests.State(). As before, Last() throws if nothing has played, and Next() never returns if the object never shows. The assertions themselves don't change, so the existing tests should still pass.